The archive service contract still requires every implementation to look up, per document card, the identifier of the archive it went into, only so the archived document's caption can show it. That lookup is no longer wanted. The contract should drop it so implementers and callers stop carrying it.

Today the archive interface declares GetARCH_IDENTForDocument(long cardCode), which returns a string. Its doc comment says it exists so the archived document's caption can show the archive identifier. Two sibling interfaces have members of the same kind. SeekRiskAnswerByNakl returns the card of the tax service's risk answer for the invoice actions. GetDocRiStatus returns the route-information state for the actions' wording. All three are per-document lookups that feed caption and action text, and they are going away together. I could leave the method in place and just stop calling it, but every implementer would still have to supply a body. Removing it from the contract is cleaner.

The other archive members, such as GetArchiveStatusAndPathByCode, GetDOCIDFromCode and GetDocName, stay as they are. Next I need to find the class that implements this interface and the caption code that calls the method. That is probably the document card's title logic, and it likely needs its archive-identifier part removed or reworked. The compiler will flag any caller I miss that calls it through the interface. A check should confirm the solution builds, and that an archived document's caption and actions still render without this lookup.